The first laser band of the boss gets a longer charge time, 7 seconds instead of the usual 3. That lets the tutorial's first head, with 600 health, be destroyed by a level-1 beam at 100 per second before the laser fires. Today this is done by reaching into the built prefab afterward and overwriting the charge time. That is easy to miss when the helper changes. The longer charge should be part of how the first band is declared, so each band's timing is stated in one place.

Right now `Laser1` builds a holder with an `InfoLaserBoss` whose `LaserSkill` has `TimeTuStart` hardcoded to 3f, alongside fixed `TimeWaitNext`, `TimeTuFising`, `TimeBigLaser` and `TimeLaserEnd`. The Lv1 band is built through the same helper. The next statement then does `b.LaserBossLv1[0].GetComponent<InfoLaserBoss>().current.TimeTuStart = 7f`, which patches the value after the fact. It works, but it depends on list indexing and on `current` being the object that is kept. Anyone reading `Laser1` sees 3f and would not know the first band differs.

I'll add an optional `charge` parameter to `Laser1` that defaults to 3f and feeds `TimeTuStart`. The Lv1 call passes 7f. Lv2 and Lv3 leave it out, so they keep 3f and nothing else about them changes. A default parameter keeps those call sites untouched. I'm not making every timing a parameter, because only the charge varies today. The explanatory comment about the 600 head and the 100/s beam moves above the Lv1 line, and the override line goes away. A test should build the prefabs and check that the Lv1 `InfoLaserBoss` has `TimeTuStart` 7 while Lv2 and Lv3 have 3, and that damage and head values are unchanged.